The combined flags in this enum (InstID, InstID_Range, ProtoID) are written as hard-coded shifted literals, and their doc comments repeat those numbers. If a member flag's bit ever moves, the combined flags and comments silently go wrong. They should always match their parts.

Today InstID is 3 << 10, InstID_Range is 3 << 12 and ProtoID is 3 << 20. Each literal only holds if the matching _In/_Ex members sit on exactly those adjacent bits. The comments restate the same facts: "3072" for InstID and "bits 20 and 21" for ProtoID. Only ProtoID_Ex = 1 << 21 is visible here, so the assumed positions for the other members probably hold but still need a look. Nothing in the compiler ties these literals to the individual flags, so renumbering one bit would leave a combined mask covering the wrong bits.

I'll define each combination as the bitwise OR of its members: InstID_In | InstID_Ex, InstID_Range_In | InstID_Range_Ex, and ProtoID_In | ProtoID_Ex. I'll remove the numeric details from the comments but keep the warning to test InstID with a mask, not equality. If the members really are on the assumed bits, the numeric values stay the same. A test should check that each combined flag equals the OR of its parts, and that those values still match what existing callers or serialized data expect.